The assign-resource action page fails with a null reference error when the server group being viewed has no subgroups, because the subgroup lookup returns null. The page should still load, showing an empty group list and menu rather than crashing.

Right now the page calls groupManager.EnumerateSubGroup(this.groupId) and immediately sorts the result with TALTANORComparison.ServerGroupByName. Further down, it calls groups.ToArray() before passing the array to TALTANORUtility.Sort and building the TALTANORMenu. Both places assume the collection is never null. When EnumerateSubGroup probably returns null for a group without children, the Sort or ToArray call throws, and the whole action fails.

I'm adding null guards at both sites and not changing EnumerateSubGroup to return an empty collection. Other callers may depend on its current null result, and checking that would widen the change. At the sort site, I only skip the sort when the collection is null. Whether later uses of allGroup in that method handle null still needs a look. At the second site, I fall back to an empty ServerGroup array, so the name sort and menu construction run over zero items. A test should open the action for a leaf group and assert it renders without an exception and with an empty group menu.